The Intersection's HasContact flag is wrong when a curve pair has several non-crossing candidate points. Only the last candidate checked decides it. For example, a line touching an arc at the arc's end loses its contact if a later candidate lies beyond the arc. HasContact should be true if any candidate lies within both curves.

In the loop over non-crossing candidates, each candidate assigns HasContact from a range test. The test checks that parameter1 lies strictly inside firstParameter1 − actualTolerance1 to lastParameter1 + actualTolerance1, and parameter2 likewise. Because it is a plain assignment, a later candidate outside the ranges clears a contact that an earlier one found. The existing comment already says the flag reflects only the last hit. A line from (7,0) to (10,0) against an arc centred at (5,0) with radius 5 from 0 to 180 degrees shows this: the touch at the arc's end is found, then the line's other crossing beyond the range resets the flag.

I'm OR-ing the prior value into the assignment so the flag latches true. I'm keeping the same range test and not restructuring the loop, since the early returns above stay as they are. I also need to drop the old comment. A test should check that this line and arc pair reports HasContact true.